The overlay panel's code is harder to follow than it should be. The size constant for the close, list and reset buttons is named as if they sat in a header, but they sit in a toolbar along the panel's bottom edge. The drag handler takes three rects under meaningless names, so it is unclear which buttons it must not steal clicks from. The pin-block list is also sized with a bare 3 that can drift from the real pin limit. Please make the names and that size reflect what they mean, with no change in behaviour or layout.

The panel lays out its toolbar in two places, both guarded by `pauseMenuOpen`. Each computes `tbY` as `posY + height - HeaderBtn - 6f`, which puts the row 6 px above the panel's bottom edge, as the comment says. From there it places `closeRect`, then either `listBtnRect` and `resetRect` when `_pickerOpen` is set, or only `resetRect` otherwise. The constant `HeaderBtn` (22f) sizes all of them. The name suggests a title-bar button at the top, so anyone reading the layout maths first looks in the wrong place.

I will rename the constant to describe a toolbar button. The value stays 22f and every expression keeps its shape: `10f + size + 6f`, `size + 84f`, `width - size - 100f` and `width - size - size`. The pixel positions therefore come out the same. `UnpinSize` also happens to be 22f, but it is a separate control, so I leave it alone and do not merge the two. The rename has to reach every use in both layout blocks. If any use is missed, the build fails rather than the layout drifting, which makes a plain rename low risk. It is worth searching the rest of the file for stray uses before building.

The drag handler's parameters are named `ignoreA`, `ignoreB` and `ignoreC`. Its body checks each for `width > 1f` and `Contains(e.mousePosition)` and returns early, so that `e.Use()` does not swallow a click meant for `GUI.Button`. Those names hide which rect is which, and they make it easy to pass arguments in the wrong order without noticing. I will name them `closeRect`, `listBtnRect` and `resetRect` to match the locals the caller builds. The checks stay independent and are skipped for default zero-width rects, so their order does not affect behaviour. I still need to look at the call site and confirm it passes the three rects in that order. If it does not, the new names would mislead in a new way.

`_pinBlocks` is created with a capacity of 3. The cap on pins probably lives in `PinnedAchievements.MaxPins`, and I will use that constant so the starting capacity follows the real limit. I need to check that it is accessible from this class and is a compile-time constant or static readonly field, so it can be used in a field initializer. This only changes the list's initial capacity; a `List` grows past it anyway. If the limit is raised later, the point is simply to avoid reallocating during draw.

I considered other cleanups the code invites. The layout block is duplicated between the two `pauseMenuOpen` sections, and a shared helper would remove that. I will keep this change to naming only, so it is easy to review and carries no layout risk. Folding the duplicate blocks together can be a separate step.

Because nothing should behave differently, a test should pin down that behaviour. The toolbar rects should be the same for a given position, width and height, with the picker both open and closed. A mouse-down inside any of the three button rects should not start a drag, while one elsewhere on the panel still should. A zero-width rect should still never block a drag.